The routine that applies stored attribute bits to a directory tests the incoming value against bare numbers such as 1, 2, 4, 32, 2048 and 16384. A reader has to know the Windows attribute values by heart to see which flag each test means, and the comment's example is written in those numbers too. Each test should read as the attribute it checks, with the result unchanged.

SetDirectoryAttribute starts from FileAttributes.Directory. It then ORs in ReadOnly, Hidden, System, Archive, Encrypted and Compressed, each when the matching literal bit is set in the uint argument. Every other bit is dropped. The logic is correct, but the literals hide the intent, and the comment's example "35 (1 | 2 | 32)" makes the reader do the arithmetic. This belongs with the wider cleanup of magic numbers: loop bounds now use Consts.ACTION_STATUSES or SettingFileHistories, and list subitem indices use ActionColumn.

I will mask with (uint)FileAttributes.X and test for != 0. Each of these flags is a single bit, so this matches the old == mask tests exactly, and it avoids writing each cast twice. I considered HasFlag after casting the uint to FileAttributes, and also one masked cast of all six bits. I keep the explicit per-flag checks because they make the whitelist obvious. The cast to uint is fine because every value is positive. The comment example becomes ReadOnly | Hidden | Archive. A test should check four things: each listed flag maps across on its own, an input of 0 yields only Directory, unlisted bits such as Temporary are still dropped, and ReadOnly | Hidden | Archive yields Directory | ReadOnly | Hidden | Archive.